The boss ability test currently stops once the shark has put on its armor and grabbed the boat. It never checks how that grab ends. Nothing confirms that the player's dynamite can wear the boss's armor down and break it. Nothing confirms that the boss then lets go and the boat can steer away again. A regression there would soft-lock a boss fight with the boat held forever, and the test would still pass. Extend the test to cover this whole sequence. Keep it quick and deterministic, and keep the doc comment accurate about the grab dealing zero damage per tick.

Right now TheBossBlowsUpChargesBrawlsAndGrabsTheBoat sets up a Boss zone with a fixed ability order ending in GRAB. It sets bossChargesUpArmor to true, plays Canyon01, and steps through the abilities. The last checks are that the boat is grabbed, that the current behaviour is FishArmorAndGrabBehaviour, and that the armor is active. After that it only asserts that no faults were logged. Releasing the grab is never exercised. The doc comment also explains the zero grab damage only by saying the level loads with frame time 0. More precisely, the level start's Awake has already set the time scale to 0 when the zone wakes. I want the comment to say that and to describe the new ending.

To break the armor I'll reuse the existing Steer helper with the Throw action while the boat is grabbed. That is the same input a player would use, and it avoids poking boss internals directly. The armor's default maximum is unknown to me here and may be large. So I set armorMaximum to 4 in the zone setup tuple, which keeps the number of throws small. The loop is capped at 40 iterations and exits as soon as GetIsGrabbed turns false. That way a broken release fails on the assertions instead of hanging. Throwing from x 34 for 0.5s per step probably keeps the boat near the boss, but that is worth confirming when I run it.

The test should pin down three things. First, GetArmorHasBeenDestroyed is true. Second, the boat is no longer grabbed. Third, the boat actually moves: I record x, steer toward 28 for one second, and require x to drop by more than 1. That checks that movement really resumes, not just that a flag clears. AssertNoFaultsSince still closes the test. No other file needs changing.